When a player picks a ship or a world in the menu, the choice is lost when the game closes. Next launch starts from the default ship and world. The last selected ship and world should be remembered between sessions so players don't have to pick them again every time.

Right now the ship and world selection handlers in MenuUIActions only set GameManager._instance._shipIndex and GameManager._instance._world. Then they refresh the record texts. Those fields live in memory only, so quitting the game throws the selection away. The simplest fix is to write each index to PlayerPrefs right where it is chosen, under short keys "sh" and "wl". That way every path that changes the selection persists it. I'm not adding a separate save step on quit, because on mobile that may never run.

Writing is only half the job. Something, probably GameManager at startup, needs to read these keys back and pick a fallback when they are missing. It should also guard against a stored index that falls outside the current ship or world lists. That still needs a look in the other files. A test should select a ship and a world, restart, and check that both indices and the shown records come back.